The MCCB state names now used elsewhere (On, Off, Trip, None) no longer match what the measure view's label painting expects, so the breaker images stop working. Quintuple labels should also be bindable to a single object, and callable as an extension method.

The owner-draw handler chooses the breaker images by comparing the label text against the converter's formatted text for MccbState.Close and MccbState.Open. The enum now uses On, Off, Trip and None. The measure converter prints the name as is for Off, Trip and On, and a dash for None. So the comparisons must use MccbState.On for the closed/run pair and MccbState.Off for the open/stop pair. Otherwise the code does not compile, or the text never matches and the label stays unpainted, as the comment warns. The text match has to follow the converter exactly. That is why I go through conv.Format rather than hardcoding strings.

For Bind, I add `this` to the first parameter and give xo2 a default of null. Existing calls of the form Bind(uq, …) keep working, and new callers can write uq.Bind(xo). I still need to check that the body guards xo2 against null the way it guards xo1. A test should check that On and Off text pick the right image pair, and that binding with only xo1 does not throw.